The register and login flows do not line up with how the rest of the online code signals "no answer from the server". Both flows reset their stored outcome to Ambiguous and look for that same value, while the online data code uses Unused (306) for that case. Ambiguous is really 300, even though the flows label it 306. So a missing reply may not reach the no-answer handling. Separately, when register or login comes back as 405, the loading animation keeps spinning behind the error popup. Both flows should treat "no answer" the same way as the rest of the online code, and should clear the loading animation on a 405.

In the register and login coroutines, callOutcome starts as HttpStatusCode.Ambiguous. It is reset to that value before each call, and a case for it in the outcome switch dismisses the loading animation and shows the no-network or ping-longer popup. The comment on that case says 306, but in .NET Ambiguous is 300, the same value as MultipleChoices. The value at 306 is HttpStatusCode.Unused. The online data code already handles Unused as its no-answer outcome, for example in the coop upload switch. The login script is the odd one out. If the online layer reports Unused for a missing reply, that value probably does not reach the Ambiguous branch. And a real 300 from the server would be mistaken for silence.

The direct fix is to use Unused in all three places: the field initialiser, the reset before TryToRegister, and the reset at the start of the login coroutine. The two switch cases change with them, so the default value and the branch that checks it can never drift apart. I considered keeping Ambiguous and translating at the point where the outcome is set, but that spreads a second meaning of "no answer" across the code. One shared value is simpler. The comment above the reset in the register flow needs the new name, since it explains that the default stands for "no answer".

The 405 cases in both flows show a localized popup, 351/350 for register and 340/341 for login, but never stop the spinner. The neighbouring branches, such as the no-answer case, start DismissLoadingAnim(loadingViz, true) before showing their popup. I'll do the same in both 405 branches, so the animation clears before the popup and not after the player dismisses it. I still need to check the remaining branches for the same gap.

A few edge cases matter. With useFake set, no request runs and the reset value stays in place. That path should now land in the Unused branch, which it probably did not reach before. Whatever reports the outcome back to this script has to use Unused for "no response"; I need to confirm that in the online data code. Tests should cover three things: a call that never sets an outcome goes down the no-answer path in both register and login; an explicit 405 dismisses loadingViz before the popup; and a 300 response does not trigger the no-network popup.